In the insert and update endpoints for contas a pagar, the controller copies ModelState into a throwaway local variable just to strip the nested "Fornecedor" validation entries. It's redundant noise. The aim is a plain, direct call, with validation behaving exactly as it does today.

Both InserirContaPagar and AlterarContaPagar assign ModelState to a local ModelStateDictionary named s, call s.RemoveSubClass("Fornecedor"), and then test ModelState.IsValid. ModelStateDictionary is a reference type, so s and ModelState point to the same object. The removal already affects what IsValid sees. The local adds nothing except a second name for the same dictionary, which makes a reader wonder whether a copy is involved.

I'll call RemoveSubClass directly on ModelState in both actions. That is the only change: behaviour stays identical, and the valid and invalid branches are untouched. RemoveSubClass is an extension method whose implementation I still need to look at, but the receiver is the same instance either way, so this shouldn't matter. A test should show that a ContaPagar with an invalid or missing Fornecedor still passes validation. It should also show that other invalid fields still fail validation on both endpoints.